The maze-picking code in FarmGenerator is hard to follow because the randomly chosen maze position is held in a variable called `num` in both the initial pick and in `Generate`. That one value decides which prefab is spawned, what is saved as "LastFarmMaze", the "Maze #" label and `MazeID`, but its name says none of this. The variable should have a descriptive name in both places so readers can tell it is a zero-based index into `farmMazes`. Behaviour, saved settings and on-screen text must stay exactly as they are now.

Both methods follow the same sequence. They draw a random integer with `Random.Range(0, farmMazes.Length)` and instantiate the prefab at that position. They compare it against the stored "LastFarmMaze" setting, which defaults to 105, and call `Generate()` again if it matches. Otherwise they save it, set the FarmingTime text to either "Maze #" plus the value plus one or "Time: 123", and set `MazeID` to the value plus one. One integer drives all of this, but it is called `num`. The comments nearby, such as "picks an index from 0 to 4" and "MazeID is 1-based, so index 3 shows 'Maze #4'", already have to explain what it is. The name is the weak spot.

I'm renaming it `mazeIndex` in both methods. "Index" matters here because the value is zero-based and the user-facing number is the index plus one. The name makes that offset obvious wherever `+ 1` appears. I thought about merging the two near-identical bodies into a shared helper, since that would remove the duplication more completely. It would also change control flow: the first method returns early when a maze exists, while `Generate` destroys the old maze first. A rename alone keeps the risk at zero. The existing comments stay as they are, and they now read more naturally next to the new name.

Each `num` is local to its own method, so nothing outside the file depends on the name. The settings key "LastFarmMaze" and the `MazeID` field keep their names, which means stored data and any readers of `MazeID` are unaffected. The label text is built from the same arithmetic. The Discord activity update in the first method still receives `MazeID`, unchanged. I need to catch every occurrence in both methods so that no stray `num` is left behind.

Because behaviour should not change, a test should pin down the existing contract. After generation, `MazeID` equals the stored "LastFarmMaze" value plus one. The label reads "Maze #" followed by `MazeID` when an account exists and leaderboard stats are allowed, and "Time: 123" otherwise. A second generation never repeats the previously stored index while more than one maze exists.